The connector drawing code still uses the old names for section shapes, text vertical alignment and font weights. Those enum members have been renamed across the shared libraries, so this file no longer builds against them. The file should compile against the current names and still draw exactly as before: round-section detection, leader text placement, and semibold italic variable text.

Right now IsSectionRound compares m_section.Shape with SectionShapes.SteelHSSRound. The leader text is justified with VerticalTextAlignment.TopEdge, and the variable block is written with FontWeights.Semibold. The shared enums have been renamed, so all three references break. The other connector and joint files are moving to the same naming scheme. WideFlange and IBeam become I, AngleROLL becomes L, RHSTube becomes HSS_RECT, MainBaseline becomes BaseLine, and EText becomes Text. I want this file to use the same names. Keeping local aliases or a mapping layer would only hide the rename.

The round-tube member is now called HSS_CALVALIN. The name is unclear, so before relying on it I need to confirm it really is the round HSS shape. If it is not, IsSectionRound silently goes false and round members get drawn with the wrong geometry. TopEdge maps to Top and Semibold to SemiBold. A test should check that a round HSS section still counts as round, and that leader text still comes out top-justified, centred and semibold italic.